In the RawHid class, the field holding the USB raw HID device is named with the single letter `p`. That name tells a reader nothing. It also sits beside a pinned-pointer local named `p1` in the read and send paths, so the two are easy to mix up. The field should have a descriptive name so the class reads clearly. Behaviour must not change.

RawHid keeps its USBRawHID instance in a private field called `p`. Initialize creates it. The connect loop calls `p.Open(item.DevicePath, 0xFFAC, 512)` for each matching device until one opens. The poll path calls `p.ReadPacket` and `p.Close` when a read returns -1. The send path calls `p.SendPacket(report, 100)`. The read and send calls sit inside `fixed` blocks whose pointer local is `p1`. So in those spots `p` is the device and `p1` is a byte pointer, and they look related when they are not. I am renaming the field to `hidDevice`, which says what it holds. I am leaving `p1` alone, because its scope is tiny and it is never used inside the blocks.

This is a pure rename. Every use goes in one pass: the declaration, the construction in Initialize, Open, ReadPacket, Close and SendPacket. Arguments, return handling and the queue-clearing logic stay exactly as they are. The field is private, so nothing outside the class should reference it. It is still worth a quick project-wide search to be sure nothing uses reflection or some other indirect access by name. There is no new behaviour to test. A successful build, plus the existing connect, read and send flow still working against a device, is enough.